The field-definition code in the ApiDataContract classes wraps every PrimitiveType argument to the Fdef constructor in redundant parentheses, e.g. (PrimitiveType.IMWS_bool). This appears in both getFieldDefinition-style lookups and getAllFields. It adds visual noise, may trigger style or analyzer warnings, and makes the generated-looking code harder to read and review. The wanted outcome is consistent, clean argument lists with no extra parentheses. Field names, ids, types and flags stay exactly as they are, and behaviour does not change.

Today each contract class builds its field metadata by calling new XmlManagedMsg.Fdef (or just Fdef) with a name, a PrimitiveType member wrapped in parentheses, a numeric field id, and two booleans. In this file that covers isTwoFactorAuthenticationEnabled (9068920), canGeneratePIN (218608) and isTFAEmailDisabled (15418259), all IMWS_bool with false, false. Each appears twice: once in the switch on fieldId % 10 that returns a single Fdef, and once in getAllFields, which adds all three to a list. The parentheses around the enum member do nothing semantically. They are just clutter, and the same pattern appears across the sibling contract classes.

I'm only stripping those parentheses and leaving the arguments and their order untouched. That includes the field ids, the booleans, and the two places elsewhere where an enum field passes true as the last flag. I'm also keeping the structure as it is: the modulo switch, the nested ifs, the double parentheses around the fieldId comparisons, and the ordering of entries in getAllFields. I could fold the duplicated definitions into one shared table, but that is a structural change and would widen review scope. I keep this purely cosmetic so any reviewer can confirm it is behaviour-neutral at a glance. The same treatment has to go into the other contract files that use this pattern, including those calling the unqualified Fdef with PrimitiveType.List.

There are no edge cases in the logic, because removing parentheses around a member access cannot change how it binds. The point to check is that every case still maps the same id to the same name and type. A useful test calls getFieldDefinition for each known id, and for an unknown id, and compares the output with getAllFields. Names, types, ids and flags should all be identical to before.